The marketplace window's eBay listing lists have no way to give the chosen listings a new category. The category dialog is only reached through the main program's category-setting call. Users who select listings in the marketplace lists should be able to pick a new primary category for them. The category should be stored on those listings, and listings already running on eBay should be queued for the update. This needs a test that drives it end to end from the marketplace side. It should prove that only the chosen listings change and that the dialog's OK result comes back.

The test file already has a helper, Setze, that does three things. It starts a timer that finds the EbayKategorienAuswaehlen dialog, runs the test's action on it and answers message boxes with OK. It then calls CppConnector.Instance.EbayKategorienSetzen(items, 77, laufend) to open the dialog, and returns the number of message boxes. Alongside this I am adding NeueKategorieZuweisen to EbayGeneralOptionsTools. It returns Cancel for an empty list. Otherwise it builds an EbayHelper.Mode with bPlattform set, plus bAngeboteLaufende if any listing has an ItemId, and bAngeboteVorlagen if none has one. It then shows the same dialog for the listings' kEbayItem values on the first listing's SiteId and returns the dialog result. That new path needs to be driven the same way Setze drives the connector path.

Copying Setze's timer loop for the new test would duplicate the tricky part: finding the form, working it, and closing message boxes. I'd rather pull the body out into Oeffne(Action oeffnen, Action<EbayKategorienAuswaehlen> bearbeite). Setze then becomes a one-line call that passes the connector invocation as the action, so the existing tests keep going through exactly the same code. The new test passes a lambda that calls NeueKategorieZuweisen and captures its DialogResult in a local. The dialog is modal, so the call blocks inside the lambda while the timer works the form, and the result is set once it closes.

The new test reuses the existing Datenbank() fake and points prireTec.DB.Verbindung at it. As the other tests do, it restores ConnectionFactory in a finally block. The input is a single EbayAngebotBase with Id 5, SiteId 77 and ItemId "110005". Because the listing has an ItemId, the running-listing mode applies. The test picks "1000" then "1010" in the first module and confirms.

The assertions pin three things. The result is OK. Exactly one UPDATE of PrimaryCategoryId is sent, with the parameters @CategoryId 1010 and @kItem0 5, and with the IN clause holding only @kItem0. Exactly one DELETE FROM ebay_geaenderte_laufende_angebote is sent, which is the one listing being queued for eBay. That count of one, against two in the connector test, checks that only the chosen listings are touched. The empty-list Cancel path and the vorlagen mode would probably deserve their own tests later. For now the running-listing case is the one that matters to users.